Double-clicking the rotate gumball's handle opens the type-a-number dialog pre-filled with the wrong value: it shows a distance instead of the current rotation angle. Users expect to see the angle they are editing, so the dialog should offer the gumball's current angle.

In the gumball's double-click handler, when _isOver is true, the code builds a TypeNumberDlg from Distance. That is probably carried over from a translation-style gumball. For a rotation gumball, Distance is not the quantity being edited, so the prefilled number is meaningless. The fix is to seed the dialog from Angle instead. The rest of the handler stays as it is: the FormClosed hookup and the positioning at the viewport point. Because the closed handler presumably applies whatever number comes back, the seed value and the edited quantity need to agree. That closing path still needs a look to confirm it writes to the angle.

For the test, I extend the existing rotate scenario. After dragging the handle from the X axis to the Y axis, which gives 90 degrees, I double-click at the handle's new position. Then I find the single open TypeNumberDlg, read its num, and close it before disabling the gumball. Asserting that the offered value equals 90 pins the dialog to the angle rather than the distance. Closing the dialog keeps the later sector checks and the count of one change unaffected.